Many panels inherit from the shared panel base class without overriding its history, progress and search-highlight methods. In those panels, choosing to view a field's history does nothing. Empty descriptions are not marked while documentation progress is on. Search hits disappear from the grids after sorting and are not restored. Tabs that were floated stay floating when the default tab layout is requested. Every panel should get working default behaviour for these actions, so users get the same history, progress and search feedback everywhere without each panel re-implementing it.

Right now the base panel declares ViewHistoryForField, SetRichEditControlBackground, SetRichEditControlBackgroundWhileFocused, FillControlProgressHighlights, ClearControlProgressHighlights, SetTabsProgressHighlights, ClearTabsHighlights, RestoreDefaultTabsOrder and FillHighlights as virtual methods with empty bodies. The comments say panels that have the feature override them. In practice, any panel that doesn't override one silently does nothing, and users see that as broken buttons and missing highlights. The pieces each default needs already exist: CurrentNode, CustomFieldsSupport, the progress state, VisibleGridViews, and the object-info controls that own the description editors and tabs. So the base class can do the generic work itself.

For history, I open HistoryForm backed by a HistoryService over StaticData.UnitOfWork. I pass it the node's id, the field name, the base name, the schema and the show-schema flags, the title, the table name from the object type's support, and string forms of the type, subtype and source. If CustomFieldsSupport knows the field, the form's CustomField is set from it. If CurrentNode is null there is nothing to show, so I return early. Any exception goes to GeneralExceptionHandling with the owning form, so a failed history load does not escape the panel.

For the description editors, I need to reach every ObjectInfoUserControl, however deeply the panel nests it. Each panel could register its controls, but that is exactly the per-panel work I'm trying to remove. Instead I add a small private recursive walk, GetChildControls<T>, over the control tree. An editor is marked with the skin's WarningInfoPanelBackColor only when all of these hold: progress is visible, ProgressType is set and is not SelectedCustomField, the editor is not focused, and its text is empty or whitespace. Otherwise its colour is reset to Color.Empty. I exclude SelectedCustomField because under that progress type descriptions are probably not what is being counted. The focused handler resets the colour, so a user typing into an editor never sees the warning tint.

The other defaults are thin. Filling progress highlights recolours the editors and calls RefreshData on each visible grid view, so the empty-cell drawing runs again. Clearing them resets every editor to Color.Empty and refreshes the grids. Tab progress calls SetTab on each object-info control, and clearing the tabs calls ClearHighlights(null, false). RestoreDefaultTabsOrder docks every floating ControlForTabbedView through its document manager's view controller, then activates the first tab. FillHighlights reverts the description highlights and refreshes the grids, so search marks return after sorting. The elementType argument stays unused in the base class.

Null handling needs care throughout. CustomFieldsSupport, DescriptionHtmlUserControl and its RichEditControl, entries in VisibleGridViews, ParentDocument, Manager, View and Controller can all be missing, so each is guarded. When I restore the tabs, I filter out any without a view before I look at IsFloating. I still need to check that panels which already override these methods either call the base or deliberately replace it, so nothing gets coloured or refreshed twice.

Tests should cover these cases. With progress visible and a description-counting type, an empty, unfocused editor gets the warning colour. The same editor gets Color.Empty when it is focused, has text, or the type is SelectedCustomField. Clearing the progress highlights resets every editor. ViewHistoryForField with no current node opens nothing and does not throw. RestoreDefaultTabsOrder docks floating tabs and activates the first one, and it does not fail when a tab has no document manager.